Every IPanoramaStatusListenerProxy instance is kept alive forever. The handle allocated when the director connects is never released, so disposed listeners can never be garbage collected. They pile up as memory leaks. Disposing a listener should let it be collected normally.

Right now swigDirectorConnect allocates swigGCHandle as a Normal GCHandle on this. The comment says outright that the handle is never freed in this class. swigDirectorDisconnect only removes the entry from swigDerivedObjectDictionary under the lock, so the object stays rooted even after it has been disposed. The comment does not point to Dispose as the place where the director is disconnected. That is probably the right place to release the root, because the native side should no longer call back once the entry is gone from the table. A finalizer would not help here, since a Normal handle stops the object from ever becoming unreachable.

So in swigDirectorDisconnect, after the dictionary removal, I free the handle, guarded by IsAllocated. That guard covers a Dispose that runs twice, and also the base class case if connect never ran. The comment in swigDirectorConnect needs updating to say the handle is now freed on disconnect. I should still check that no callback can run after Dispose. A test should show that a subclass overriding onPanoramaStatusChange can be collected after Dispose, using a WeakReference. It should also show that calling Dispose twice does not throw.